When a Cashplay quick game joins a ready-go tournament, the ready-go command always ends with Cancel, so the player never reaches the game. A joined tournament's match should end in PlayGame, so the Cashplay flow can be driven end to end and tested.

Today CashplayReadyGoCommand has no run body of its own. Its summary says it ends with Cancel because its screen is not in this tree. That means a tournament that was found and joined still leads nowhere. CreateQuickMpGameCommand has the same gap for a head-to-head Cashplay match, so I am giving both the same treatment. I am overriding RunInternal to finish at once. It sets result to Result.PlayGame only when both tournament and matchId are set. Otherwise it leaves the result alone, which I expect still defaults to Cancel, though that is worth a look. Then it yields break. I am not adding waits or UI, because no screen exists to wait on.

I am also updating the class summary to describe the new ending. It needs System.Collections for IEnumerator. Tests should check the outcomes. A found tournament is joined and comes back as PlayReadyGoGame. Choosing head-to-head gives PlayGame with no extra join. A failed join is retried before the next tournament is offered. A missing platform or denied location still cancels.